In GrassSpawner, the parameter of SpawnInCircle has the generic name `obj`, which hides that it is always a grass piece. The method should say plainly what it positions, so readers of the spawner can follow it without tracing callers. Behaviour must stay exactly the same.

SpawnInCircle takes a Transform and places it. It builds a rotation from the spawner's own rotation plus a random yaw between -90 and 90 degrees. It offsets the transform from the spawner's position by that rotation applied to a forward distance drawn between range - 5 and range + 5. Then it pins the height to the fixed 1671.054 while keeping x and z. The parameter is called `obj`, which says nothing about what is being placed. The class spawns grass, so the callers probably always pass grass transforms, though I should check them before relying on that.

I only rename the parameter to `grass` and update its uses inside the method. A parameter name is local, so the method signature as seen by callers does not change and no call sites need editing. The positioning math, the random ranges and the fixed height stay as they are. I leave the redundant `.transform` access on a Transform alone to keep this a pure rename. A test, if any, would only need to confirm that spawned positions still fall in the same band and sit at the same height.